The test project checks several terminal behaviours twice: once by calling the data store directly and again by driving the terminal's screens. The direct store tests for in/out punches and duplicate punches, for finding employees by PIN or badge, and for a custom message that disappears after its last punch add upkeep without covering anything new. They also tie the suite to store internals. I want each of these behaviours covered once, through what a user does at the terminal. The store-level tests that only repeat that coverage should go, so the suite stays lean and keeps testing real workflows.

The data store test class currently builds a fresh store with NewStore and calls its methods directly. One test punches an employee at Morning, again thirty seconds later, then four hours later. It checks that the first punch is In, that the repeat is flagged LastPunchDupe and keeps the first time, that the next punch is Out with 4 hours this period, and that two punches are stored. Another looks employees up with GetEmployeeByPIN and GetEmployeeByBadgeNumber. A third adds a custom message with Remaining set to 1, decrements it through UpdateOrDeleteCustomMessage and expects it gone. RefusesAPINAnotherEmployeeHas sits between these tests and is not part of this cleanup.

These three read like the screen-driven tests, only one layer down. The screen tests enter a PIN, wait for PunchConfirmationView and count PunchesToday. There is also a screen test showing that a sent text message appears on the employee's next punch only. If the screen-level suite already covers the punch sequence, the lookups and the message countdown, the store copies only add maintenance and tie the suite to method signatures. I still need to check, test by test, that the duplicate-punch window, the badge lookup and the single-remaining message each have a screen path exercising them before I drop anything. If one has none, I add a screen test first rather than keep the store test.

I am not rewriting these as thinner store tests. The point is one place per behaviour, and the UI is where users meet it. The same cleanup runs through the sibling test files. The host sync store tests give way to the admin menu's Sync Now test, which now also adds a punch beforehand and asserts GetUnsentPunches is empty afterwards. The TimeService test that sets CurrentTime goes. The supervisor lockout override gets screen tests.

Once the tests are gone I check that NewStore and AddEmployee in this class are still used, since other test classes call DataServiceTests.NewStore. I also drop any usings the file no longer needs, as the host test file does. Whatever replaces the coverage should still pin the In then Out order, the duplicate within a minute keeping the first time, and the message vanishing after its final punch.